Three things in the main window are broken. After the options window closes, the whole control panel stays locked, and a picture painted there never appears in the main view. The two preview buttons, "Vidi sliku" and "Vidi orignal sliku", have no way to tell the preview window which picture to show. Saving a picture with a transparent colour ignores the file the user picks and always writes to one fixed path on drive C. Each of these should behave as the user would expect.

btnOpcije_Click turns on Timer1, which ticks every 10 ms, and disables Panel1. Its comment says nothing in this file enables the panel again, and there is no tick handler to do it. frmOpcije reports its outcome through Module1.Akcija. OK sets it to 1 after painting Module1.Slika. Cancel or a failed OK sets it to 0, and -1 means nothing is pending. I will add Timer1_Tick to poll that value. On 1, it reassigns Usr.BackgroundImage so the painted pixels show. On 1 or 0, it re-enables Panel1, stops the timer and resets Akcija to -1 so a later tick does not act twice. Akcija is read through IntegerType.FromObject, so it is probably held as an object. The tick handler still has to be hooked to Timer1 in the designer code, and I need to check that.

For previews, I will set Module1.Vrstaprevia before showing Form2: true on the current-picture path, false on the original path, where the tint is zeroed. Form2_Load then picks Slika or SlikaOriginal from it. A flag in Module1 fits how this program already passes r, g, b and a to Form2.

In the transparency save, Slika.Save writes to "C:\\aafg.bmp". It should write to this.sfd.FileName, the path the user probably just picked in the save dialog.

Tests should check four things. The transparent save lands at the chosen path. Panel1 comes back after both OK and Cancel in frmOpcije. Usr shows the painted bitmap only after OK. Each preview button shows the right bitmap.